When the list of bookable lessons for a club and class fails to load, the loading indicator stays on screen, the busy state never clears, and the member is not told anything. A failed download should hide the indicator, clear the busy state, and show a communication error so the member can retry.

Right now the handler shows loading, builds an end date of 23:59:59 on the day 31 days ahead, and awaits BeltabexService.Instance.BookableList.update with SelectedClub.Id and SelectedClass.Id. Only after that does it read getList, call DialogService.HideLoading and set IsBusy to false. If update throws, none of that cleanup runs. The exception escapes, probably out of an async void path, so the spinner stays up and IsBusy stays true. That likely blocks another attempt.

I want to wrap only the update call in a try/catch. The catch hides the loading dialog, resets IsBusy, shows Strings.CommunicationError, and returns before reading a list that may be stale. This matches how OnAppearing and the privacy save now report failures. Catching around the whole block would also swallow errors from processing the list, which I don't want to hide. It is worth checking whether update ever fails without throwing. A test should stop the server, open the bookable lessons, and assert that the CommunicationError dialog appears and IsBusy ends false.